The panel-kind setting on the photo list and photo tile controls has misleading names. `ModeNormal` and `DispModeRefDgm` suggest a boolean or a reference-diagram flag, but both hold a `PANEL_TYPE` (NORMAL, EIZEN, REF_DGM, EIZEN_REF_DGM). Give them one name that says what they hold, so readers stop misreading the branching.

Today the flow-panel control exposes a public `PANEL_TYPE` field called `ModeNormal`. It checks that field in `MoveSelectPanel`, in the tile refresh and in the EIZEN skip condition. It also passes it into each `UC_PnlPhotoView`, which stores it privately as `DispModeRefDgm` and switches on it for icons, captions and the media button. Neither name fits the value. "ModeNormal" reads like a bool that is true for NORMAL, and "DispModeRefDgm" reads like a reference-diagram toggle, yet both carry the full four-way enum.

I'm renaming both to `PanelType`. That matches the enum's name and the `pnlType` constructor parameter, and it is a pure rename with no behaviour change. I'm not converting them to properties or splitting them into flags, because that would widen the change. Because `ModeNormal` is public, every form that assigns it has to follow: the reference-diagram tab setup here and the EIZEN list setup. I still need to search the rest of the project, including designer files, for other references. A test only needs to confirm that the build succeeds and that REF_DGM and EIZEN_REF_DGM tiles still show the reference-diagram file name.